When a folder entry is removed from the cloud cache, the cached entries inside it should go with it. Today there is no guarantee of this, so stale children of a removed folder could linger or be re-added under a folder the cache no longer tracks.

The cache test currently checks only a flat case. A file found under a folder through a case-insensitive Find is dropped with RemoveEntry, and a later Find returns nothing. Nothing checks what happens when the removed entry is itself a folder whose contents the cache has already loaded. If RemoveEntry only unlinks the folder from its parent's list, its own child list probably stays reachable, or it can be repopulated through AddEntry. I need to make sure removing a folder also drops its cached subtree. I also need to check that AddEntry into a folder the cache no longer knows is refused rather than recreating a dangling branch.

The test creates a "sub" folder next to a.txt and uploads c.txt into it. It asserts that Find with the case-insensitive flag returns exactly one hit, then removes sub from its parent. Finally it asserts that AddEntry(c, sub) returns false. That last check is the key one, because it shows the child list went with the folder. The RemoveEntry and AddEntry code in the cache probably needs a look to make this behaviour hold.